The connection settings view model has a predicate named as if it reports that an interface is selected, but it actually reports the opposite, and a comment has to warn readers about this. Rename it so it says what it does and callers read correctly, with no change in behavior.

Right now `IsInterfaceSelected` returns `IntefaceSelectedIndex == IsEmpty`, so it is true when nothing is selected. A summary comment admits the name is misleading. `EnableConnectButton` passes it to `IsFieldInitialized`, which reads as "if the interface is selected" even though the predicate means the opposite. I'm not touching `IsFieldInitialized` itself, so I can't say how it interprets the result. I'd rather fix the name than keep a warning comment. Inverting the logic to match the old name would change how `IsFieldInitialized` behaves for this field, and that's a riskier move than a pure rename.

So I'm renaming it to `IsInterfaceEmpty`, dropping the now-redundant comment, and updating the call site in `EnableConnectButton`. The return expression stays exactly as it is. I should search the project for any other uses of the old name, for example other `DelegateIsInitialized` references or XAML bindings. A test should pin down that the connect button's enablement is unchanged for both the empty and non-empty selection cases.